The Geometry markup extension, used to clip an element to the shape of a referenced element, does not work when its Reference binding can only be resolved after the markup is processed. This is the usual case: the target is not in its tree yet, and it fails with a null reference instead of clipping. The clip should follow the referenced element whenever the binding resolves, whether that is at once or later. It should still be rebuilt on every size change of that element, so the clipping feature can be used in ordinary XAML.

Today ProvideValue binds the private inherited ReferenceBindingSinkProperty to Reference and then reads the sink's value straight away. It casts the value to FrameworkElement and subscribes to that element's SizeChanged to set the target's Clip from GetGeometry. While ProvideValue runs, the target has usually not joined its tree. A binding that needs the tree, such as an ElementName or ancestor lookup, has not resolved yet, so the value is null. The subscription then dereferences null and throws.

I plan to stop reading the value in ProvideValue and react when the sink gets a value, through a property-changed callback on the sink's metadata. The callback is static, so it needs a way to find the extension instance for a given target. A ConditionalWeakTable from DependencyObject to Geometry fits this. ProvideValue registers the target with AddOrUpdate before it sets the binding, and the table does not keep targets alive. Because the sink inherits, descendants of the target also see the value change and fire the callback. They are not in the table, so they are skipped. The callback also checks that the new value is a FrameworkElement, so a null or non-element value does nothing.

Some behaviour stays as it is. The clip is still not set before the first SizeChanged of the referenced element, and null is still returned as the property value. If the sink changes more than once, another handler is added and the earlier one is not removed; I should look at whether that matters. A test should pin down two things. First, a target whose Reference resolves only after it is loaded gets its Clip after the referenced element is resized. Second, ProvideValue no longer throws when the binding is unresolved.